Deleting a layout from a server does nothing today. The request only writes a trace saying that no deletion request exists, so the layout stays on the server. Deleting a layout should actually remove it on the server and from every connected client's layouts.

Right now `Server.DeleteLayoutAsync` writes `STR_DeleteLayoutAsyncRequest_Error` with the text "no layout deletion request" and returns a completed task. The layout is never touched. The domain now offers `DeleteLayout(layoutId)`, which goes to the server the same way the video wall requests do. Its status handlers get `OnLayoutRemoved`, which is dispatched as a resource update carrying the removed layout id. So the server side only has to call `Domain.DeleteLayout(layout.Identifier)`. The local removal then comes back through the normal resource update path, so I won't remove the layout locally here.

If `Domain` is null because there is no connection yet, I throw `CSException` with `E_WAIT_CONNECTION`. That way it lands in the same catch as a failed request. The catch traces the title and `e.Message`, and the method keeps returning `Task.CompletedTask`. I still need to check that every status handler implements `OnLayoutRemoved`. The administration one gets an empty body, since it holds no layouts.

Tests should check three things: that a deletion sends the layout's identifier, that the resource update drops the layout, and that a missing domain gives a trace instead of an exception.